The header/footer recycler adapter and the adapters built on it take a bare -1 to mean "no header" or "no footer". Call sites pass -1 positionally, so it is unclear which slot is switched off. Give the "not used" value a readable name so callers say plainly what they mean.

Right now MvxRecyclerAdapterWithHeaderAndFooter defaults both headerLayout and footerLayout to -1. It sets HeaderLayout only when headerLayout > -1, and FooterLayout only when footerLayout > -1. The paging adapters derived from it copy the same -1 default for headerLayout. Several views pass -1 positionally next to a real layout id, and there it is hard to tell whether the header or the footer is the one left off. I want named sentinels, HeaderLayoutNotUsed and FooterLayoutNotUsed, on the base class so derived adapters and outside callers can refer to them.

Both must be compile-time constants equal to -1, because they serve as default parameter values and the behaviour must not change. The constructor compares against them with the same > test, so every layout id above the sentinel is still applied. I also have to update each subclass default and each call site that passes -1 for a header or footer. The noDataTemplateId -1 is a separate concept and stays as it is. A test should confirm that passing either sentinel leaves its property unset, and that a real layout id sets it.